The cycle-event UI code no longer matches the current names of the `CycleEventFunction` enum in the generated game config. It still refers to members such as `Subsidy` and `SkillTraining`, and to a sprite-extension namespace it does not need. The project fails to build until this is fixed. The UI should compile again. The development-project event should still open the skill-train view, and each event type's first-time guide should still fire.

Right now the button-click handler sends `SkillTraining` events to `CycleSkillTrainView` and every other event to `CycleEventDetailView`. The guide switch maps `Subsidy` to the government-subsidy guide and `SkillTraining` to the staff-development guide. The config enum now exposes `GovernmentSubsidies`, `SodaSales` and `DevelopmentProject`. `CycleEventSystem` treats `DevelopmentProject` as the staff rank-up event, so the old names no longer resolve. I'm mapping them by meaning, not by position. Subsidy becomes `GovernmentSubsidies`, and skill training becomes `DevelopmentProject`, because that is the event that trains and upgrades a staff member. I'm not adding casts or numeric comparisons, because that would quietly break if the config reorders values. The `using GameLogic.UIExtensions.SetSprite` line appears to be unused here, and that namespace probably no longer resolves, so I'm dropping it rather than restoring it.

Other files are being renamed the same way: `CycleEventSystem`, `CycleEventDetailView`, BI reporting, and the triage node's attribute and zone names. This file only needs its own enum references and imports fixed. To check the result, a `DevelopmentProject` event should open `CycleSkillTrainView`, a `GovernmentSubsidies` event should open the detail view, and each one should send its guide event only while that guide is still incomplete.